When a parts CSV lists a drawing by a path relative to the CSV's own folder, the import warns "Cannot find file" unless the working folder happens to be that same folder. Relative paths should be checked against the CSV folder so such drawings import without a false warning.

At present the CSV import loop skips the header row and then calls File.Exists on row[1] as written. A relative entry is therefore tested against the process's current directory. The later resolution of the same path is done against the CSV folder, held in directoryName. So a drawing sitting beside the CSV is reported missing, and answering No stops the import before anything is added. The fix is to apply the same base to the existence check, using Path.Combine(directoryName, row[1]). An absolute row[1] still works, because Path.Combine returns its second argument when that argument is rooted. The warning text should keep showing row[1] as the user typed it, and the old comment has to be reworded to match.

For the test, I will run the positional CSV through the legacy importer with a relative "plate.dxf" next to it, from whatever folder the run starts in. The "Cannot find file" dialog should not appear, and the part should be listed in the import wizard. The test helper that gathers dialog text reads ListBox items only, so it also needs to read the item text of a ListView.